When the recorder sends the exam name or a 1296-byte frame in more than one piece, the PC receiver mishandles it. The name can come out truncated or padded with zero bytes. Frame data lands at the wrong place in the buffer, so the 100 frames no longer fill the 129600 bytes in order and the exam is corrupted. Data arriving in parts is normal on a network stream. The received name and exam must be correct however the bytes are split, and exactly as they are when everything arrives at once.

The name is read as a one-byte length followed by a single stream.Read into a buffer of that length. Read may return fewer bytes than asked, and the code never checks the count. The rest of the buffer stays zero, and the leftover name bytes are later taken as frame data. I'll read the name with a BinaryReader's ReadBytes, which keeps reading until it has the full count. The sibling receiver file gets the same fix. I won't dispose the BinaryReader, because that would close the stream the timer keeps using. ReadBytes returns a shorter array only if the stream ends, and GetFileName then works on whatever did arrive.

The frame loop has a subtler bug. Each tick reads at most 1296 - index_dadoFrame bytes at offset index_dadoFrame_Total and adds the count to index_dadoFrame. After the try/catch, though, the code adds index_dadoFrame to index_dadoFrame_Total. That is the running total for the frame, not what this tick read. A frame split over two ticks as 500 and 796 bytes moves the offset by 500 and then by 1296, so it overshoots, and every later frame sits in the wrong place. It only works when a frame arrives in one read. The fix is to take the return value of Read and add it to both counters inside the try. The separate addition afterwards goes away.

One more effect: if Read throws, the offset no longer moves on that tick, so nothing is added for bytes that never came. The tests should use a loopback recorder that sends the name split in two and frames in several uneven pieces. They should then check that the saved name and the frame buffer match what was sent, byte for byte.